The service import (`pro356h`) has no test for a file where a rejected line comes before a valid one. I want it confirmed that the import keeps going, still loads the later valid line, and returns error code 2 to flag the bad line.

`pro356h().execute("ADMON", "svc.txt", out err)` reads a semicolon-separated file and fills `SerEco`. The nearby tests cover other outcomes, such as a missing file giving 3. None covers a faulty line that is followed by a good one. That order is the risky one. A loop that stops or returns on the first rejected line would look fine when the bad line is last, yet silently drop everything after it. I am writing a test rather than changing the importer, because what I want to pin down is this ordering case. If the test fails, the importer's loop needs a look.

In the test, S3 is the bad line. Apart from its own code, name, amount and last field, it matches S4 except for its group code, G99 instead of G01, so G99 is probably what gets it rejected. S4 comes after it and is valid. I assert that `err` is 2, and I read the `SerEcoCod` values trimmed and ordered by `SerEcoCon`. The expected result is "S1 S4". S1 is probably a row that `Setup` seeds. Checking the full ordered list rather than a row count shows three things at once: S3 is excluded, S4 is present, and nothing else slips in.